No test covers the manager advice screen. I want one that starts a new game as Sallormar Rovers, opens that screen and checks it lists at least eleven of my squad players and shows the manager's opening thoughts. Without it, a regression there could go unnoticed.

MatchTests drives the game through HostGame.Run with scripted commands such as "new", "open", "press", "wait" and "show". Other screens are covered this way, but the ManagerAdvice_Panel is not. The panel should name players from the user's club and show the manager's first block of commentary. I'll follow the same pattern: start as Sallormar Rovers, open ManagerAdvice_Panel, wait 5 so it can fill in, then capture its text with "show".

The assertions should come from live game state, not hard-coded names. I'll take GameController.Instance.GetMyClub()._squadController.GetPlayers() and count how many PlayerName values appear in the shown text. Requiring at least 11 fits a starting lineup and stays robust to squad size or ordering. For the commentary I'll compare against ManagerAdvice_Panel.GetManagersThoughts1(), which probably has to be static for the test to call it. A name that is a substring of another could inflate the count, but that is an acceptable risk here.